The drifting-particles control misbehaves when it is rebuilt. Each change of the particle count, the colour or the control's size clears the old circles and creates a new set. The old circles' animations repeat forever and are probably never stopped, so work can pile up with every rebuild. The control can also throw while building if its width or height is under 5 pixels, because the random start position needs a range that begins at 5. I want each rebuild to fully end the previous set's animations, and a very small control to build without an exception.

Today the rebuild method returns early until the control has loaded. After that it calls RootGrid.Children.Clear() and loops ParticlesCount times. Each pass makes an Ellipse with a TranslateTransform, builds a storyboard with X, Y and opacity animations, and calls Begin. The comments say these storyboards repeat forever, and the code keeps no reference to them. Clearing the grid removes the ellipses from the tree, but nothing stops their storyboards. A running storyboard probably still holds its targets and keeps ticking, so repeated resizes or property changes can build up animations nobody can see.

My fix is to keep every storyboard I begin in a readonly List<Storyboard>. At the start of a rebuild I call Stop on each one and clear the list, and only then clear the grid's children. I considered reusing the existing ellipses and restarting their animations instead. A rebuild is meant to produce a fresh random set with a possibly different count, though, so tearing down and rebuilding stays simpler. Stopping explicitly also doesn't depend on how the framework treats animations whose targets have left the tree. The file header comment should then say that a rebuild stops the old circles as well as throwing them away.

The second problem is the start position. _random.Next(5, (int)width) throws ArgumentOutOfRangeException when the upper bound is below 5, because Next requires the maximum to be at least the minimum. A control whose size, after the existing fallback logic, truncates to less than 5 would therefore crash during layout. Clamping the bound with Math.Max(5, (int)width), and the same for height, means Next(5, 5) returns 5. A tiny control then gets particles pinned at 5 rather than an exception. The comment on the ranges should mention this case too.

A test should check two things. Rebuilding several times, by changing ParticlesCount, the colour or the size, should leave exactly ParticlesCount children and no earlier storyboards still running. Building with a width or height below 5 should succeed and put every start point at 5.